The receive loop in the GuangCheng CAN device read path is more convoluted than it needs to be. It wraps the frame-copying loop in an extra bare block and copies the received count into a separate local `n`. The ChuangXin device's read loop is being tidied in the same spirit. The goal is a flatter, easier-to-read loop with identical behaviour: each received frame is still copied into its own data array and written to the caller's buffer.

Right now, after `received` passes the bounds check against `frameCount`, the code opens an anonymous scope, casts `received` to an `int n`, and loops to `n`. For each message it clamps `DataLen` to 8 and allocates a fresh `dataBuffer`, so that reusing `receiveMsgs` on the next read can't overwrite earlier frames. It block-copies the data when the length is nonzero and `Data` isn't null, then writes a `CanFrame` into `buffer[count++]`. The extra scope and the temporary do nothing useful. `received` is already known to be at most `frameCount`, which came from the buffer lengths, so looping `i < received` directly is fine: both operands are promoted to long for the comparison, and no cast is needed. I'm using the same form in ChuangXinCanDevice, where the loop drops its `(int)received` cast and the request variable becomes `frameCount`, so the two drivers read alike.

This is purely structural. I'm keeping the per-frame allocation, the 8-byte clamp, the null check on `Data`, and the extended/remote flag mapping exactly as they are. A test should pin that behaviour down: a mocked receive returning several frames of differing lengths yields distinct data arrays of the right sizes. A reported length over 8 is truncated to 8, and the flags map correctly. Existing tests around the "接收返回值非法" rejection probably need no change.